When the meter's clock was never set, its year byte reads 255. Reading the meter's data then fails while building the date, so the whole report is lost, including the serial number and the other fields that follow. An unset clock should not stop the reading. The rest of the data should still come back as usual, with the clock treated as empty.

Right now a year byte of 255 makes the code set the year string to "0" and store it in Global.currentYearFromCounter. It then passes year 0 straight into new DateTime(...). That constructor throws on year 0, and the existing comment already admits it. The exception cuts the read short before Id, the time correction and everything after it are fetched. Global.currentMonthFromCounter is also assigned from the month byte no matter whether the clock is valid.

I will keep the year-0 path for Global.currentYearFromCounter and still read day, month, second, minute and hour as before. I will build the DateTime, and assign currentMonthFromCounter, only when ttt is not 255. Otherwise Dt becomes DateTime.MinValue. I prefer this to wrapping the constructor in a try/catch: it names the one known case and does not hide truly garbled bytes. Whatever displays Dt probably needs a look so that MinValue does not print as a real date. A test should mark the stub meter's clock as unset and check that the report still contains the serial number.